In the shop, switching to a tab whose server reply comes back with an empty goods list leaves the goods slots from the previous tab on screen. Likewise, a draw tab whose reply has no gacha list keeps the weapon buy slots drawn earlier. Players then see goods that do not belong to that tab. An empty reply should clear the slots.

In UIShop, the shop-list reply handler stores shop_list into m_listGoodsShopItem and gacha_list into m_listShopGacha. For the gold, gem and title tabs it calls SetGoodsUIObject only when m_listGoodsShopItem.Length is not zero. An empty list therefore skips the redraw, and the slots from the last tab stay visible. The gacha list is assigned as-is. When the reply leaves it out, m_listShopGacha is null, and the weapon slots are probably never redrawn, or the redraw trips over the null. I can fix both problems here. I drop the length guard so SetGoodsUIObject always runs and clears the slots for an empty list. I also default a missing gacha_list to an empty T_SHOP_GACHA array. Then no weapon goods match, the weapon slots clear, and nothing downstream has to check for null. A null shop_list is a separate case that is already handled earlier, and I leave it as it is.

The test in ShopTests fakes the SCShop/SCGetShopList reply. It first sends an empty shop_list for tab 3 and checks that no txt_count_goods_slot_ labels remain. It then sends a type-12 draw list without gacha_list for tab 1 and checks that btn_buy_weapon_1 is gone.